Pre-requesting of combined CSS and JS URLs can corrupt or crash the shared set of already-requested URLs. The set is written from thread-pool callbacks while page rendering reads it on request threads. Under concurrent page loads this gives intermittent exceptions or a broken set. Reads and writes of that shared set need to be coordinated so warming stays reliable under load.

Right now the render path checks `_preRequestedUrls.Contains(...)` before calling `PreRequestResource` for both the combined CSS URL and each combined JS URL. Inside `PreRequestResource`, a `ThreadPool.QueueUserWorkItem` callback fetches the resource and then calls `_preRequestedUrls.Add(combinedUrl)`. The collection is shared across requests, and adds from pool threads race with reads from request threads, probably also with each other. A plain collection such as a HashSet isn't safe for that and can throw or end up in an inconsistent state. I'll wrap the `Add` in a `lock` on the collection itself, and move both `Contains` checks into a small static `IsPreRequested` helper that takes the same lock. That keeps the two call sites simple and uses a single lock object.

I'm not aiming to stop duplicate warming. The existing comment already accepts that a URL may be requested more than once before its background request finishes, so a check-then-queue gap is fine. A concurrent collection would also work, but that means changing the field's type and possibly other code that uses it. Locking is the smaller change. I still need to check that nothing else touches `_preRequestedUrls` without the lock. A test should hammer parallel renders and completions and assert there are no exceptions.